Several tests need to know how many message boxes an action brings up, while answering each of them in a fixed way. Today every such test spells this out by hand: it takes the message-box answer out of Program.Answers, drives WithDialogs with a lambda that counts and answers, and puts the default answer back in a Finally. The ProjectTests open-project test reaches into ProjectJobTests.WithDialogs to do the same. The copies can drift and are noisy to read. I want one shared way to run a body, answer every message box the same, and get the count back.

Right now ProjectJobTests exposes WithDialogs as Friend Shared. It runs a body while a timer on the thread passes each modal form to a handler. At least three places use it for the same purpose. The exit test answers "Save all changed Projectdata?" with No and asserts exactly one box appeared. The fixture-library temp-folder test answers OK and asserts none appeared. ProjectTests' open test collects box titles into a list, answers OK, and asserts the list is empty. Each of them removes "MessageBoxForm" from Program.Answers first, so the handler sees the box before the default answer does. Each then restores Program.Answers("MessageBoxForm") = DialogResult.No in a Finally.

The fix is a Friend Shared function, CountMessageBoxes(Answer, Body), that wraps that whole dance and returns an Integer. The handler returns False for anything that isn't a MessageBoxForm, so input boxes and other dialogs still go to whatever handles them normally. For a MessageBoxForm it bumps the counter, sets DialogResult to Answer, and returns True. The Finally restores No, the same default every copy restored before. Once this helper exists, nobody outside the class needs WithDialogs, so I can make it Private. That also makes the count-and-answer helper the one supported entry point.

I could have made the helper more general, for example by returning the list of titles the way ProjectTests did. But that test only ever asserts the list is empty, so a count expresses the same thing. With a count, the "exactly one prompt on exit" case and the "no prompt" cases read alike. Exposing a handler argument would just recreate WithDialogs, and the point is to stop repeating the Answers bookkeeping.

One edge case is assertions inside Body. The fixture test asserts that the temp folder is gone between the two Init calls. If that throws, the Finally in the helper still restores the default answer, so the behaviour matches what the hand-written Try blocks did. The counter is a local captured by the lambda, and it is read only after WithDialogs returns, so the timer ticks have finished touching it. Mutating a captured local inside a lambda is fine in VB.

Beyond this file, ProjectTests has to switch to the new function, since WithDialogs will no longer be reachable from there. Separately, ShowLibraryTests copies the tone mp3 by hand in WdsImportOverALoadedAudioFileLeavesItWhole. SequencerTests already has ToneFile doing that copy, so I'll make it Friend Shared and reuse it there. Because ToneFile copies onto the project folder itself, the test should record the loaded file's length before the import and compare against that, rather than against the source file.

The tests themselves are the check. Exit must still report exactly one box answered No, and afterwards the form is disposed and the DMX channel drops to 0. Project_Open and the double FixtureLibrary.Init must report zero boxes. A regression that slipped in an unexpected prompt would show up as a non-zero count, not as a hang. The restored No default keeps later tests unaffected.